The tutorial play-through test reaches the end of the tutorial, but it never checks that fever time happens. After the helper joins, the test taps and shoots until the scene changes, then looks only at the epilogue. A tutorial where the fever chance's keys are never broken, and "Tuto fever success" never appears, would still pass. The test should show that the fever chance turns into fever time before the enemy falls. That would pin down the tutorial's last teaching step and not just its ending.

Right now, after the helper prefab shows up in cardsObject4, the test runs at most 12 rounds while the scene is still "Game". Each round is two touches and a Shoot, and every Shoot waits 1200 frames after the mouse goes up. Nothing in that loop looks at the fever text. Fever time probably never happens in it anyway. By the other test file's comment, boxes have to be broken by the next turn's balls before their 10 s are up, and the long wait after each shot plus the touches likely uses up that window.

So I'll let Shoot take the wait after release as an optional `after` argument. The default stays 1200, so the earlier turns behave as before. The final loop calls Shoot(300) so the next shot comes soon enough to reach the keys. I'm choosing this over adding a separate shot helper because only the trailing wait differs, and the other test file's Shoot gets the same parameter. Inside the loop I'll OR a flag with whether the screen contains "descriptionText: Tuto fever success", then assert it once the loop ends.

Hits are random and depend on what ran before. With shorter waits, more shots are probably needed, and the comment now says 11 from a fresh start. I'm raising the limit from 12 to 20 for headroom, and the loop still stops as soon as the scene leaves "Game". The flag has to be checked after every shot, because the success text may be replaced before the epilogue. The assertions that follow stay the same: the scene is "Tutorial" and the epilogue's couplingSubView is there. I'll also update the earlier comment to mention fever time.